The "Dallelix Kasse" till cannot ring up a sale under Mono. Its Load fails when it binds an empty receipt's pay lines through the lines' relation, and it fails again at the clerk's login. The wait form is left open. The till tests work around this by closing the wait form and tolerating those binding errors, and the end-to-end sale test is skipped.

The till should open cleanly and sell on Mono as it does on .NET. The tests should then demand no errors and prove that real sales work end to end: cash with change, card through the terminal, two clerks, consecutive receipt numbers, and invoices booked to the register's customer.

Today the till tests expect the till to be broken. A helper, CloseWaitForm, closes `_runWaitForm` by hand. It asserts that every error in MainFormHost.Errors has "ListBindingHelper.GetList" in its stack trace, then clears them. The main sale test carries a Skip reason: the pay lines' BindingSource is chained to the lines of an empty receipt, and Mono refuses that. So the only thing these tests cover is the path around the failure. Nothing proves that a receipt can be rung up, paid and numbered.

The cause sits in how the till builds its bindings. In MakeNewBon, a child BindingSource gets the parent BindingSource as DataSource and a relation name as DataMember. The parent's own list already comes through a relation of a receipt that has no row yet. .NET hands back an empty child list in that case. Mono's BindingSource finds no such relation in the list properties and throws. I am adding a small shared helper that does the chaining. It checks whether the relation is visible among the parent's list item properties. If it is, the helper binds the child to the parent and relation as before. If it is not, it binds the child to a list the caller supplies for the empty case. I prefer this to catching the exception in the till, because it keeps .NET's behaviour exactly where .NET would succeed, and other forms that chain through relations can use it too.

Another Mono gap shows up once a sale goes further. EndEdit does not write bound controls that the code changed, such as totals. I expect the shared EndEdit path to need a step that writes those changed values into the current row. That step should skip empty controls, zeros in empty number fields, values the column type cannot take, and fields another control shows as the row holds them. Whether the till's save path goes through that helper still needs a look.

With the till working, CloseWaitForm goes away. Every place that called it now asserts that MainFormHost.Errors is empty, including the test where the till refuses to open for a missing customer number. The sale test loses its Skip. I am widening it to what clerks actually do. Each sale begins with a login, since the payment logs the clerk out. Three sales follow. Ole pays 200 in cash for 187.50, which should leave 12.50 in ByttePenge. Ole then pays 125 by card, which must produce exactly one terminal journal line. Eva, a second POS user with number 94, pays 62.50 in cash.

Receipt numbers may not start at one, so the test reads the lowest BonNo above zero for register 93. It then expects that number and the next two to hold the three receipts in order. Each receipt is checked for its total, clerk, number of lines, pay type and change. The test also checks that each receipt is invoiced: a FAKHVD row for 'PS-1' with Alfa1 set to "Pos " plus the receipt number, the right number of FAKLIN lines, and Debpost amounts on the customer's account summing to the receipt total.

Invoicing needs the customer to have a Betalingskode, so the Debitor insert sets it. Booking also leaves Finansposter rows whose text carries the customer number, so the clean-up script deletes those along with the second clerk. The test should pin down that no error is raised anywhere, that numbering is consecutive, that change is computed, and that the card amount reaches the terminal.